Two places pick the Student's t table for a confidence level by exact string match, so a level written as "95.0" selects no table and the t array keeps whatever it held before. Both should resolve levels the same way, from one place, so numerically equal levels work.

Today ChooseTransectLayer takes the level from mapUtil.GetLCIName on the transect layer, falls back to regutil.ConfidenceInterval, and runs a Select Case over "90", "95", "98", "99", "99.8" and "99.9" to set tArray. ThemeNames repeats the same Select Case on the registry value, and its comment notes that "95.0" does not match. With no Case Else, an unmatched string silently leaves tArray unchanged, and the two copies can drift apart. I want a single lookup in Globals, StudentT, that takes the level string and returns the table, so both callers reduce to one assignment.

Inside StudentT I should compare the level as a number, not as text, so "95" and "95.0" give the same table. I also need to settle what an unsupported or unparsable level does, rather than quietly keep a stale array. The SetTransectFieldNames call still receives the raw level string, so its handling of "95.0" probably needs a look too. Tests should check that each of the six levels returns its own table, that "95.0" returns the same table as "95", and what an unknown level yields.